The builder test scene can't be used for the turret scenario without manual setup. The test has to move the player into the turret's range by hand. The scene should place the turret so the player is within range on load. It should also fully wire the `easy` manager, so the turret test works on the scene as built.

BuilderScene creates the `easy` manager and assigns `player`, `iam` and `car`, but it never sets `scriptplayer`. Any code that reads the player's `info` through `easy` probably gets null. The scene also places the Turret at (3, 3, 3) with a SphereCollider of radius 3. The turret test works around this by teleporting the player to (2, 3, 2) before running. I'd rather the scene itself be correct than have the test patch positions. So I'll set `e.scriptplayer = player.GetComponent<info>()` right where the player is assigned. I'll also move the turret to (2.5, 3, 2.5), which is a half-unit step on both x and z toward the player.

In the test, I'll drop the manual teleport. I'll also call `Random.InitState(1)` before `Load()`, so that anything random during scene construction is seeded too. The test still needs to pin down three things: the turret targets `easy.me.player` after `Engine.Run(3)`, the player's `life` drops, and the turret then dies or leaves. I still need to check that the new turret position doesn't put the player too close for other scene assertions.